Several buttons and menu items on the main form do nothing when clicked. Delete selected, Reset, the updates check, the guide, and saving the folder list to Excel all fail silently. In the other part of the form, so do the deleted-folders list and restore, the Italian and English language switch, Info, the exit button, creating a restore point, the months setting and the improvements dialog. The code for each action exists but never runs. Every one of these controls should carry out its action again when the user clicks it, as before, with no change to what the action itself does.

The form is a partial class. Each of these handlers, Button3_Click, Reset_Click, AggiornamentiToolStripMenuItem_Click, GuidaToolStripMenuItem_Click, SalvaListaToolStripMenuItem_Click and the ones in the other part of Form1, is an ordinary private Sub with the standard sender and e signature. None of them has a Handles clause. So nothing connects the controls' Click events to these methods, and clicking just raises an event with no subscribers. The bodies look intact, so the wiring is what went missing, not the logic.

I can wire them two ways. One is an AddHandler for each in the form's constructor or Load. The other is a Handles clause on each method, which is the usual VB pattern for designer controls. Handles keeps each control's binding on the method it triggers and needs no separate list to keep in sync. It does require every named control to be declared WithEvents in the designer part of the class, so that still needs a look for Button3, Reset, the menu items and the rest. I also need to check that the designer or Load code does not already add any of these handlers with AddHandler. If it does, that method would run twice per click, which matters for Button3's deletions and the Excel export.

The bodies stay as they are. Button1 still calls End, which stops the app without the form's closing events. The language items still write Lingua.dat and restart. A test should click each affected control once, or call PerformClick, and check that its handler runs exactly once. For example, Reset clears DataGridView1 and hides it, Guida opens the Guide dialog, and the language items write the matching code to Lingua.dat.